Daily missions never move through play. The only way to see progress on a mission card is to write the stored count by hand. Finishing a campaign level and killing zombies in it should count towards the matching daily missions: "Finish 3 levels" and the zombie-kill ones. Those counts should still be there in the missions menu back in the main menu. The three missions drawn for the day must stay the same across the trip. Players expect the daily goals to track what they actually do.

The current daily test draws three missions and checks that the first card reads "0/" plus its total. It then writes the first mission's name straight into PlayerPrefs with a value of 2, reloads MainMenu and checks that the card shows 2. That proves the menu reads a stored tick. It says nothing about whether a level ever writes one. As far as I can tell, the level HUD's mission tracker is not fed by zombie kills or by a level ending in success. The counts stay at zero whatever the player does.

I want the test to drive the real path instead of the shortcut. It opens the campaign, picks the level and plays it. It kills every objective of type KILLS through Health.Damage, lets the level end, then taps the ending's MainMenu button and waits for that scene. Keeping the PlayerPrefs shortcut would keep the test green even with the wiring missing, so it has to go.

For this to work, the first campaign level needs killable zombies. It now holds only the survivor rescue, so it needs a yard horde as a secondary objective. That horde changes zombie counts elsewhere. ZombieTests has to tell spawned zombies from yard ones, and the mission HUD texts on that level change too. The level tracker also needs the same mission names as the menu, so the list should have one source shared by both.

The test should pin down several things. The drawn ids stay as drawn. The card titles come out in the drawn order. The ticks read "0/2" for win matches, because a campaign level is not a won match, "1/3" for finished levels and "20/100" for zombie kills. The titles being that exact order probably relies on the draw being deterministic under the test host, which I should check.